The town test helper `EnterTown` spells out the whole title-screen-to-hero-creation click sequence itself. The same flow is also needed by other test suites, so it is repeated. I want the helper to reuse the shared journey steps, so a UI path change only needs fixing once.

Today `EnterTown` starts the title scene and waits for a server name. It clicks TouchToStart and waits for the character select panel's centre button and for the network block to clear. It clicks that button, types "Alice" into the name input popup and clicks Btn_Create. Only after that does it wait for the swordman hero to exist and apply the optional progress. The whole sequence is hard-wired to panel paths that another test class probably also walks. I mean to call `JourneyTests.EnterCharacterSelect()` and `JourneyTests.CreateHero("Alice")` and keep the swordman wait and progress step here. I am assuming those helpers exist and match these steps. I still need to check that they run the same waits, including the network-block check, and that `CreateHero` asserts the typing worked, as the inline `Assert.True` does now.

I am not pushing the `IsHasHero` wait into `CreateHero`. The class check is specific to this test, so it stays local. The existing town tests that call `EnterTown`, with and without a progress callback, should keep passing unchanged. That is what confirms the shared path behaves the same.